When figures or lines are switched to visible, any figure whose line type already matches its layer's line type is skipped. It never gets set to the point or line type it should have. Visible figures should always end up on their correct target line type.

In the loop, `lt` starts as the layer's line type, `lr.LineType`. It is replaced with "INVISIBLE" only when the figure is not visible and `HasHatch()` is true. The skip check then compares the figure's current `LineType` against that `lt`. In the visible case, though, the value actually assigned is `lineTypePoint` when `FigType()` is 1 and `lineTypeLine` otherwise. So the check compares against the wrong target. A visible figure that already sits on the layer line type is skipped and never moves to its intended type. A figure already on its correct visible type is not recognised as done, so it gets reassigned and `UpdateEx()` is called for nothing.

I'll compute the real target into `lt` first, choosing by `FigType()` when visible, then run the reference comparison and assign `lt` directly. That way the skip and the assignment always use the same value. The non-visible path keeps its current behaviour.

A test should cover two visible cases. A figure on the layer line type must end up on `lineTypePoint` or `lineTypeLine`. A figure already on its target type must be skipped.